The cricket transaction filter no longer builds, because the TrxCricketFieldIndex members it uses (MatchId, TeamBattingId, InningsId, WithPreviousBall, DayNo, SessionId, OverNo, NoBall) have been renamed in the data layer. The same renaming runs through other field-index enums across the project. The filter must compile against the current names and keep filtering exactly as it does now, in both its SQL form and its in-memory predicate form. The same match, team, innings, day, session, over and ball selections must return the same rows, and the always-on transaction condition must be kept.

This code builds a filter from a GARowStateCricket in two parallel ways. One is a SQL where clause built with SqlBuilder through AppendNameIn and AppendNameEqualsValue. The other is a list of Predicate<RecordData> combined with CreateAllPredicate. Each optional filter is added only when its id array is non-null, non-empty and its first entry passes a check. For most filters that check is greater than zero. For OverIds it is greater than or equal to zero, because over numbers start at 0. Innings come from a match-innings mapping into enumValue, and InningIds applies only when enumValue is not positive. One equality condition with value 1 is always added, so the result is never empty.

Every column except the predicate form's field 4 is named through a TrxCricketFieldIndex member. The enum now uses fld-prefixed names, in the same style as MatchVideoFieldIndex.fldMatch, ConversationThreadFieldIndex.fldPeriod and PersonPreferenceFieldIndex.fldPreference elsewhere. The old descriptive names no longer exist, so this file has to move to the new members. The new mapping is fldMatch, fldTeamBatting, fldInning, fldTrxTypeId, fldDayId, fldSessionNo, fldOver and fldBallInOver.

Some of these pairs are not obvious one-to-one renames. WithPreviousBall becomes fldTrxTypeId, NoBall becomes fldBallInOver, DayNo becomes fldDayId and SessionId becomes fldSessionNo. I need to confirm that each new member points at the same column index the old one did. Otherwise the emitted SQL or the predicate would quietly read a different field. The always-on condition matters most. The predicate form reads record field 4 directly with GetByte(4) == 1, and the SQL form must stay equivalent to it. So fldTrxTypeId probably has to resolve to position 4, and I'll check that against the enum. The comments still call it the previous-ball condition. That may no longer describe the column well, so they are worth a second look.

I'm keeping the change to a pure substitution of enum members. Another option would be to route the names through string constants or a shared lookup. That would be a separate refactor and would make this filter look different from the other callers being updated the same way. Every condition, threshold and combinator stays as it is: the `> 0` guards, the `>= 0` over guard, the `enumValue <= 0` gate on InningIds, and the value 1. The SQL and predicate forms must keep filtering identically, as the existing comments require. So both halves get exactly the same member for each filter.

Each predicate helper also has to match the column's storage type. Day, session and ball use CreateNameInPredicateByte, while match, team, innings and over use CreateNameInPredicateInt32. If the rename also changed any column's type, reading it with the wrong width would break the predicate even though the code compiles. I'll check the types of fldDayId, fldSessionNo and fldBallInOver in particular. The other files in the project that use TrxCricketFieldIndex need the same update, and the build will point them out.

A test should pin down the exact SQL text for a row state that sets every filter and compare it with the text produced before the rename. That proves the column names emitted by AppendNameIn and AppendNameEqualsValue are unchanged. It should also feed sample RecordData through the predicate and check that it accepts and rejects the same rows the SQL would. The cases to cover are OverIds starting at 0, a match-innings value that overrides InningIds, arrays whose first entry is 0 or negative, and a row whose field 4 is not 1.